A respawning health pickup whose art floats down into place comes back in the wrong spot when a player takes it mid-float. It reappears offset from the pickup instead of on it. When it respawns, it should sit in its own resting spot.

HealerMove animates the pickup's "Art" child from a start offset toward its origin using coroutines. OnDisable currently only calls StopAllCoroutines, so if the art is hidden partway through the float, its transform stays wherever the animation left it. When the pickup respawns and the art is reactivated, it probably starts from that stale position rather than its origin, so the heart floats in the air off its spot. The simplest fix is to snap transform.position back to origin in OnDisable. I could reset it in OnEnable or in the pickup's respawn code instead, but the disable path is where the motion gets cut short. Resetting there also keeps the component self-contained for any other owner that hides it.

For the test, I build a respawning health pickup with a 1-second respawnDelay. I give its Art a HealerMove with an upward startOffset and a linear curve. The player walks into it before the float finishes, then walks on past x 2.5 so it doesn't immediately retake the heart. After a few seconds, the test checks that the art is active again and within 0.25 of the pickup's position.